In the host, pressing back on the main menu map does not run the real exit flow: no confirmation dialog appears, and confirming cannot quit the host. Back should bring up the exit dialog, and confirming should end the host cleanly, as it does in the game.

The host registers scene objects with setup callbacks that fill in references the scene would normally get from the editor. MapController, for example, gets its KeyNodePrefab and LevelCamera this way. MainMenuGUI has no entry, so its PauseController field is probably left unset in the host. That likely breaks the back/exit path that depends on it. Host clicks used to call onClick.Invoke directly, which skipped past any dialog that never actually showed. Clicks now go through OnPointerClick and refuse hidden or non-interactable buttons, so the missing wiring becomes visible.

I will follow the existing SceneObject pattern and add a "MainMenuGUI" entry. Its callback loads the PauseGUIController prefab from "Prefabs/GUI/PauseGUIController" and assigns it. This keeps all host-only wiring in one place and leaves MainMenuGUI untouched. If that path is wrong, Resources.Load returns null and the flow stays broken, so the test has to cover the whole sequence. It should run the host with DEFENSE_DATA set and send three lines: click BackButtonController.BackButton, then click ExitNotificationController.ConfirmButton, then a trailing help. It should then check that the exit code is 0, that "== scene MainMenu ==" appears in the output, and that the help output "[help-]" does not, which shows the host quit before reading help.